Several test classes in the Game.Tests suite each carry their own identical copy of the drag helper that presses on a window, moves in steps to a target's centre and releases there. Other setup code is copied around the same way. The copies should go, so the tests share one version and a fix lands in one place.

In this test class, `DragTo` takes a window name and a target name. It presses at the centre of the first window and runs one frame. It then moves the mouse in four equal steps to the target's centre, stepping the host after each, and releases there before running two frames. The same body appears word for word in other test classes. That duplication is the whole problem: any change to the drag timing would have to be made in every copy.

The shared base `CaseSceneTests` already holds `Click`, `ClickShown` and `TypeInto`, so I am moving `DragTo` there as a protected static and deleting the private copies. I am not adding a separate helper class, because the drag relies on `Shown`, which probably lives in that base. I still need to check that this class derives from `CaseSceneTests`, or the calls to `DragTo` here will not compile. The body stays exactly as it is, so the existing drag-and-drop tests should keep passing as they are.